In the Galaxy zone add-in, every pivot request registers the zone bypass and reset callbacks for the point's type again without removing the earlier ones. Handlers pile up, so a single server event probably fires them several times. Each pivot should leave exactly one active registration.

Today the VerbContext.Pivot branch calls RegisterObjectKeyClientCallback, which registers ZoneBypassActionOccured for ZoneBypassEventArgs, plus a reset callback for ZoneResetEventArgs, against _dsoPoint.TypeFullName. Nothing removes the earlier registration first, so repeated pivots probably stack duplicate handlers. UnRegisterObjectKeyClientCallback only runs at dispose, and it probably cannot clear every duplicate. The fix I want is replace-on-register: call UnRegisterObjectKeyClientCallback at the top of RegisterObjectKeyClientCallback. The panel and output add-ins get the same treatment. I prefer this to a "registered" flag because _dsoPoint can change between pivots, and re-registering picks up the current type. I then fix the Pivot comment so it says "replaces" rather than "registers again".

Open edge case: unregistering on the first call, when nothing is registered yet. The unregister routine probably removes by handler, but whether that is harmless with no prior registration still needs a look. A test should pivot several times, raise one bypass event and check the handler runs once, then dispose and check it does not run.